Paths never gets its values. Its static constructor is empty, so the program's files, and the log file the logger needs, point nowhere. Paths should name the bridge executable and its config, the Security and Database folders, the data source file and the log folder and file, all under the working directory the program starts in.

Today the static constructor of Paths does nothing, and the doc comment says the properties can be set only there. So CurrentDirectory, BridgeExeFile, LogDir, LogFile and the rest stay unset. Log.LogError, which is about to append to Paths.LogFile, would have no path to write to. I'll fill the constructor by taking Directory.GetCurrentDirectory() once and building every other path from it, all but the config file with Path.Combine. The executable's name comes from Constants.BRDGEEXE, and its config file is that name plus ".config". Database contains DataSource.xml, and Log contains Log.txt. I compute everything once in the static constructor, not on each read, which fits the class comment that the values are set only there.

The catch is that the values freeze at first use. Anything that changes the working directory afterward won't move them. Tests have to touch Paths only after setting the current directory, and should run without parallelism next to other tests that change it. The Log test should check that LogFile sits in a "Log" folder under the working directory, and that appended entries land there.